Merging two of our generated data messages fails when both carry the same map key. For example, two supervisor-level maps that share a supervisor ID make MergeFrom throw instead of producing a combined result. That breaks save and state merging whenever data overlaps, which is the normal case. Map fields should follow standard protobuf merge rules: a key from the source replaces the existing value, new keys are added, and keys the source does not mention stay untouched.

Each map field in this message's MergeFrom, such as hasSupervisor_, supervisorLevelData_, supervisorUpgradePropDict_, claimableRewardMap_ and piecePropPackBuyingData_, is merged by calling Add with the other message's MapField. As far as I understand the Google.Protobuf MapField API, the dictionary overload of Add inserts the entries one at a time and throws ArgumentException on a duplicate key. The merge therefore aborts partway through as soon as the two messages share a key, and earlier fields have already been changed by then. MapField.MergeFrom uses indexer assignment instead, so the source value overwrites the existing one. That is the proto3 map merge rule. I'm using it rather than a hand-written loop or clearing the map first, because clearing would drop keys the source doesn't mention.

The same bug shows up in many generated messages, so I'm fixing them all together. Repeated fields like managerDisplayNew_ or getRewardTaskIds_ keep using Add, because appending is correct for lists. Several nearby comments describe Add as throwing on a shared key. Those comments become wrong after this fix and need rewording, and I'll check the remaining map-merge comments too. A test should merge two instances that share one key and each have one unique key. It should confirm there is no exception, that the shared key holds the source's value, and that both unique keys are present. It should also check that scalar fields after the maps were still merged.